The counter service silently swallows every exception, so real failures look like empty or default values. A counter whose database value is NULL currently comes back wrong instead of "0", and an unknown counter shows an empty string that can't be told apart from a genuine blank. Errors should reach the caller, NULL counter values should read as "0", and a counter that can't be computed should show a dash ("-").

Nearly every method in this service wraps its work in try/catch with an empty catch body. Whatever goes wrong, a failed query, a bad id or a cast error, the method just returns whatever its local variable held at that point. That hides bugs, and one is hiding now. When the stored procedure's output parameter is a database NULL, outputCounterValue.Value is DBNull, not null. So the hard cast (string)outputCounterValue.Value throws InvalidCastException, the empty catch swallows it, and the later check that handles null, empty or "null" text never runs. Using `as string` turns DBNull into null, so that existing check applies and probably gives the "0" the tests expect for GIZ003 counter 2.

Once that is fixed, I want the other empty catches to rethrow with a bare `throw;`, which keeps the stack trace. A caller then sees the failure instead of an empty list or a default value. I keep one place that deliberately catches. The method whose result is what gets displayed for a counter now sets returnValue to "-", so an unknown counter such as id 99 shows a dash rather than an empty string. I still need to confirm that this is the path the public CounterValue call takes. The report builders get the same treatment: their catches rethrow, so a null column list now surfaces as an ArgumentNullException. Tests should pin the "0" for the NULL case, the "-" for an unknown counter, and that exception.